ImageSampler.getData() in the C# wrapper does not return usable pixel data. The native call hands back a raw pointer into the sampler's image memory, and the current binding cannot turn that into a managed byte array. Callers need getData() to return a byte array holding a copy of the sampler's full image contents.

Right now tsImageSampler_getData_c is declared to return byte[]. The P/Invoke marshaller cannot produce a managed array from a bare native pointer, because it does not know the length. So getData() does not give back the image bytes. The native function probably returns a pointer into data the sampler owns. The fix is to declare the import as returning System.IntPtr and copy the bytes on the managed side with Marshal.Copy. I could instead expose the IntPtr to callers, but that would change the public byte[] signature and leave them with a pointer whose lifetime is tied to the sampler.

The buffer size has to come from what the sampler reports. I use getLayerSize() * getDepth() * getFaces(), assuming getLayerSize() already covers width, height and components. I still need to check that this covers any mipmap or layer layout the sampler actually uses. When the product is zero, an empty sampler, I skip the copy so Marshal.Copy is never called with a zero length. A test should create a sampler with known dimensions, write known bytes, and check both the length and the contents of getData(). It should also check that an empty sampler returns an empty array.